When the server list service delivers several batches of servers in quick succession, the browser processes them concurrently. Each batch decides on its own whether it is the "first" one (the list is empty) and can send a Reset. Its chunks can also interleave with another batch's chunks. The result can be a second Reset that wipes rows another batch just appended, or UI updates arriving out of order, so the visible list and the loaded-server count go wrong. Batches should be applied strictly one after another, in the order they arrive, each fully finished before the next starts.

Right now the batch handler starts a fire-and-forget Task.Run for each incoming serversBatch. Inside, it reads GetTotalServersCount() to decide isFirstBatch. It then walks 200-item chunks, calls AddUniqueServers on each, and awaits a Background-priority dispatcher invocation that sends ServersUpdatedMessage, sets _filtersDirty and refreshes TotalServersLoaded. The awaits within one batch keep its own chunks ordered. Nothing orders one batch against another, though, and the semaphore the class holds is not used on this path.

That is the cause. Two batches arriving close together can both see a count of zero before either has added anything, so both send Reset and the second replaces what the first put in the UI. Even without that, their chunks' dispatcher posts can interleave, and the service state each chunk reads no longer matches what the UI has received.

I want per-batch serialization in arrival order. Taking _updateSemaphore inside the task would exclude overlap, but SemaphoreSlim does not promise FIFO among waiters, and the tasks may not even reach WaitAsync in the order the handler ran. So I keep a tail task instead. Under a small lock, the handler swaps _serviceUpdateTail for a fresh TaskCompletionSource's task and remembers the previous one. The worker awaits that previous task before doing anything. Because the swap happens synchronously in the handler, order follows handler invocation order. I create the completion source with RunContinuationsAsynchronously so that completing it doesn't run the next batch inline on the finishing thread. I complete it in a finally so one batch that throws does not stall every later one. Reading isFirstBatch only after the previous batch is done makes the empty-list check truthful.

On edge cases: the early return above stays ahead of the tail logic, so skipped batches don't join the chain. The duplicate-only chunk behaviour stays as it is: it adds nothing and clears the first-batch flag. A faulted predecessor can't leave the chain stuck, because completion happens in finally. An exception in the awaited dispatcher call still escapes the discarded task unobserved, as before. That is worth a later look, but it is not part of this ordering fix. No other file needs to change. The existing comments about Reset versus BatchAdded still describe a single batch and move inside the try block.

A test should fire two or more batches back to back against an empty list and assert that exactly one Reset is sent, with every later chunk sent as BatchAdded. It should also check that the messages arrive in batch order with each batch's chunks contiguous, and that the final TotalServersLoaded equals the unique server count. A second case should make one batch throw and confirm the next batch still gets applied.